When the user cancels partway through the processing sequence, the session opened at the start is never closed. It stays open until something else ends it. The session should always be closed once the sequence stops, whether it runs to the end or the user cancels partway.

Right now the method hides the images and opens a session with FrmPrincipal.config.IniSesio(). If that succeeds, it runs a long series of steps and calls TancaSesio only at the very end. Several cancel checks inside that block return early. Each of those returns skips TancaSesio, so a cancelled run leaves the session open. An exception thrown by any step probably does the same.

Adding a TancaSesio call before every early return would work, but it is easy to miss one, and it would not cover exceptions. I'll wrap the whole body after IniSesio in try/finally and move TancaSesio into the finally block. That way it runs exactly once on every exit path. The session is still closed only when IniSesio returned true, as it is today. The existing comment about cancel skipping the close becomes false, so I'll rewrite it. A test should cancel at one of the checks and confirm TancaSesio is called, and it should confirm that a full run still calls it exactly once.